The checksum and hashing helpers in the AlteZo namespace are hard to read. The unsigned right-shift helper and the checksum routine use names such as `moveOne` and `v6` that say nothing about their purpose. The 16-character MD5 helper stores its result in a temporary before returning it. This is a readability cleanup only, and every output must stay exactly the same.

`UintMoveRight` emulates a logical right shift on a signed int. Each time through the loop it shifts by one and then ANDs with `Int32.MaxValue` to clear the sign bit. The variable holding that mask is called `moveOne`, which reads like a shift amount rather than a mask, so I'll rename it `clearSignBitMask`. `calcCRC` seeds an accumulator `v6` from `crc` and folds each byte in. Even indices mix `<< 7` with the unsigned shift by 3, and odd indices mix the complement of `<< 11` with the unsigned shift by 5. The name `v6` is unclear, so I'll call it `result`. I'm keeping the loop per-bit rather than swapping in C#'s `>>>` or a uint cast. That avoids depending on a language version, and it keeps the shift-by-zero and negative-count behaviour untouched: the loop simply doesn't run.

In the MD5 helper that takes bytes, the local `md5String` adds nothing. I'll return the `BitConverter.ToString(..., 4, 8)` expression directly, still inside the `using` block. The public signatures of all three methods stay the same, so callers need no change. A test should pin the unchanged values: `calcCRC` output for known inputs, including negative seeds and both even and odd offsets; `UintMoveRight` on negative inputs; and the 16-character lowercase hex from the byte-array MD5 helper.